The properties panel hands every properties view model the whole current selection, whatever mix of item kinds it contains. A view model written for one kind of drawing item therefore ends up holding, subscribing to and possibly editing items it was never meant to handle. Each view model should keep and act only on the items of its own kind, so a mixed selection gives correct, type-specific property editing and page-group updates.

Right now PropertiesViewModelBase<T> stores its selection as IEnumerable<DrawingDocumentItem>. The Items setter snapshots whatever it receives with ToArray, subscribes the document via Model, and then subscribes PropertyChanged on every element. Nothing narrows the items to T, even though the class is constrained to T : DrawingDocumentItem and its subclasses build typed lists for page-group handling. With a mixed selection, items of other kinds get subscribed to, and derived code that assumes T has to guard against foreign items itself.

I want the filtering at the single entry point, not scattered through the subclasses. I'll implement IPropertiesViewModel.Items explicitly, so the panel can still pass IEnumerable<DrawingDocumentItem>, and have it forward value?.OfType<T>() to a public Items typed as IEnumerable<T>. The backing field, the null fallback and the reset in Dispose all become Enumerable.Empty<T>(). A null assignment still gives an empty sequence, because the null-conditional carries through to the ?? fallback. In the derived view model, the places that build the list of affected items and call GetAffectedPageGroups<T> also pass Items.OfType<T>(). Other implementers of the interface still need a look. A test should assign a mixed selection through the interface and check that Items holds only T instances, that null gives an empty sequence, and that a property change on an excluded item does not reach the view model.